Two internal duplication methods on the IFC object classes have opaque names, `hif` and `gly`. They give no hint of what they do, so call sites in the box-filter and model-view export paths are hard to read and maintain. Rename them to descriptive names; behaviour stays the same.

In this file, the box filter walks the context's decomposed objects and ORs together the results of `hif(filtered, box, db.Tolerance)`. It returns null when nothing is found. The export path calls `db.Context.gly(mView, new DuplicateOptions(difTolerance), null)` and writes the resulting context's database. Going by their doc comments, `hif` copies products whose body or placement lies inside the grown box and reports whether any did. `gly` copies a context and everything aggregated below it into a given database, or into a new database of the model view when none is given. The names say none of that, so I'll rename them `DuplicateInsideBox` and `DuplicateContext`. Those names match the existing public `DuplicateProject`, which is a better fit than adding wrapper methods and keeping the old names.

Both methods are internal, so the rename is confined to this assembly. I need to update the definitions and every call site. That includes the recursive call inside the box method, `DuplicateProject`, and the database-level `mContext.gly` caller. Arguments, ORing, the null return and the null-database path all stay the same. The compiler will catch any caller I miss. The existing tests for box filtering and duplication should pass unchanged, with no new behaviour to pin down.